The debug/test window's handlers are hard to read. The authorization window opens with a bare 0 whose meaning is unclear. The test notifications build plain literal text by interpolating string literals into interpolated strings. The handlers should say what they mean, and behaviour must stay exactly the same.

In this window, btn_authorization_window_Click builds an AuthorizationWindow with the literal 0. A reader cannot tell that this means the login state without opening the constructor. The notify test handlers pass strings like $"{"Test message"}\n{...}", which interpolate constant literals into themselves. That is noise: the result is the same plain text. The chat variant really does need interpolation, but only for Lang.current.new_incoming_message.

I'll use the named LOGIN_STATE constant on AuthorizationWindow instead of 0. I still need to confirm it exists and equals 0, so the window opens in the same state. Then I'll fold the literal pieces into ordinary strings, keeping interpolation only where a real value is inserted. The text, newline position, delegates and the final false argument stay identical. This matches the cleanup going on elsewhere, such as the simplified delegate subscriptions and named intervals in TechsupportController. A check should confirm that the notification text and the opening authorization state are unchanged.